A setting entity that keeps text in `Value` and exposes typed views of it gives stale or wrong results. After `Value` is assigned, the typed getters keep returning what they computed before. The words "true" and "false" read as false. A date written through `DateValue` does not reliably read back as the same date, and afternoon hours are lost. Typed reads should always match the current text, and dates should round-trip exactly.

Right now the `Value` setter only writes `m_value`. The typed getters keep their results in `m_intValue`, `m_longValue`, `m_doubleValue`, `m_booleanValue` and `m_dateValue`, so once any of them has been read, assigning new text leaves it stale. I'll have the setter reset all five caches, so each getter parses the new text again on its next read. `BooleanValue` only reads through `IntValue`, so "true" gives zero and becomes false. I'll try `bool.TryParse` on the raw text first, which is case-insensitive, and fall back to the nonzero-integer rule. Empty and unparseable text still reads as false and is still cached, so the getter never returns null.

The date setter formats with "yyyyMMdd hhmmss". That is a 12-hour pattern with no AM/PM marker, and it uses the current culture. The getter uses plain `DateTime.TryParse`, which may not understand that compact form at all. I'll write with "HHmmss" using the invariant culture. In the getter I'll try an exact invariant parse of that same pattern first, and keep `TryParse` as a fallback for other stored text. Values already saved in 12-hour form can't be recovered, because a 3 PM time saved earlier will now read as 3 AM. I need to check that `System.Globalization` is imported.

Tests should cover several things. Setting `Value` after a typed read must change the typed result. "True", "false" and "1" should read correctly. A date at 15:30:45 should round-trip unchanged under a non-English culture. The other typed setters also write `m_value` directly, and they probably still need a look for the same staleness.